The example console program only plays a fixed stage with Drogoz's default skills. There is no way to try the character select screen in it. It should let a user open character select, click loadout buttons such as the Dragon Punch special, and then play a stage that uses the chosen loadout. Clicking an unknown button should report that no such button is shown.

Right now Example.Program.Run boots the game itself from a config directory, starts a stage with Drogoz and three enemies at fixed positions, and answers each line with one HUD line. Tests build their own loadout panel: a canvas, an event system locator and a LoadoutPanelController. The example has nothing like that. So I will move that screen setup into something shared, Game.OpenCharacterSelect, and use it from both the tests and the example. I will also move booting out of Run so that a test can boot with Host.Boot and then drive Run on the already-booted game. The example will accept select, click <button> and play lines, and play restarts the stage.

The test in StartTests needs to pin down several things. The screen printout marks DrogozDragonPunch as "Dragon Punch". Clicking Nothing yields the exact message "No button named "Nothing" is shown." After play, pressing special puts Drogoz into the DragonPunch state, which the last pos line should show. The loadout is global, so the test clears Game.Loadout in a finally block to keep other tests unaffected.